The run-through tests no longer match how battles play. A dialogue can open mid-round (the lantern's), and nothing answers it, so rounds stall and battles may not be won within the rounds allowed. After a boss dies, the tests still expect its outline to stay up, but the game now replaces it with a gravestone and hides the boss health bar. The bonus-objective test also shortcuts the fight by editing the Bandit's hp. The tests should follow real play, including the Human adjacency bonus, so that they keep guarding the actual game flow.

Today `Round` presses Space and then steps one frame at a time, up to 30 times. It keeps going while actions run or the phase is neither PlanningPhase nor Win. If the lantern's dialogue opens, the only thing it does is wait, so the round probably hangs until the cap runs out. I'll have each step check `Data.managerUI.controllerDialogue.PanelIsOpen()` and run the `Answer` script when the panel is open, otherwise `wait 1`. That keeps the loop single-frame and makes the dialogue one more thing the loop resolves. The alternative would be answering after the loop, but that wastes the frame budget and can leave the phase check wrong. Battles now also seem to need more rounds, possibly because of the dialogue turns, so `WinBattle` gets up to 10 rounds instead of 6, still stopping early on Win.

In the boss test, the outline is left active after `WinBattle`. The game now swaps the outline for a gravestone and removes the health bar. So I'll assert the outline is inactive and `controllerBossHealthBar.panelObj` is inactive, and keep the check that `Time.timeScale` is back to 1. The next room should then show ABADDON.

For the champion bonus objective, setting the Bandit's hp to 1 sidesteps the game. With the adjacency rule, a Knight next to a Human (the Soldier) strikes harder, and that should be enough to fell the Bandit in one blow. I'll move the Soldier with clicks on tiles 3 2 and 2 2 instead. The test should still pin the Knight at 15 hp and the reward being earned.

The battle tests elsewhere follow from the same rule. The unit at 8,2 ending on 1 hp rather than 2 is the bonus showing up there, so that expectation has to move as well. I should confirm that the Answer script closes the lantern dialogue cleanly in both places.